Two parsing helpers give wrong results today. A four-digit time with no separator such as "1430" reads as 14:00 instead of 14:30, because the minutes are dropped. A collection of integers that holds negative values loses its minus signs when written with JakoString and read back with JakoKolekcjaInt. Both should produce the expected values.

When DajGodzine gets a string with no separator, it keeps only the first two digits as hours and sets the minutes to "00". That turns "1430" into 14:00. The fix is to read the string as hhmm. Hours are the first two characters, and minutes are the next up to two characters, padded on the right with '0'. When there are only one or two digits, the minutes are "00" and the hours are left-padded, so "7" still gives 07:00. The minutes have to be taken before s2 is cut down to two characters. A three-digit input like "143" will now read as 14:30.

JakoKolekcjaInt splits on ';', ',' and '-', so "-5;3;-12" loses its signs. The JakoString comment already admits that negatives do not round-trip. Dropping '-' from the separators fixes this. Anything that relied on a dash as a separator probably stops working, and that still needs a check. The JakoString comment should be updated. The test should pin down both "1430" and a round-trip of -5, 3, -12.